The Workspace toolbox shows every junction type valid for the app as a text-only button, in a fixed order. Users want it to follow their toolbox setup: only the junction types they have placed, in their chosen order, drawn with their default icon, and with labels only when they ask for them.

Today the form builds 29 ToolStripButtons with DisplayStyle set to Text. At load it sets each button's Visible from IsJctTypeValidForApp(I) and fills Text and ToolTipText from COMPDATA.JunctionTypeText. Nothing looks at ToolboxData, so a user's chosen positions, icons and the shortcut-label option never reach this toolbar. I'll move that layout into a shared WORKMOD.ArrangeWorkspaceToolbox, and drop the Visible line from the form so the layout has one owner. It can probably then be called again wherever ToolboxData changes, which a form-only loop can't offer.

The layout hides a type when Position is not above 0 or the type is not valid for the app. It sets the icon and reorders the buttons after the drawing tools. If the icon lookup fails, the image is Nothing and the button falls back to ImageAndText. That is why the form now starts buttons as ImageAndText and not Text. Tests should check hidden types, ordering on tied positions, and the label toggle.